The static constructors on our styled WPF controls, such as the small destructive primary button, clutter the default-style registration with redundant casts. The wanted outcome is a plain, readable, idiomatic registration across these controls, with no change to how they pick up their styles.

Today the static constructor of VideoOSButtonPrimaryDestructiveSmall calls DefaultStyleKeyProperty.OverrideMetadata. It passes a FrameworkPropertyMetadata whose default value is the control's own type. That metadata is upcast explicitly to PropertyMetadata, and the type argument is cast to object. Neither cast does anything. FrameworkPropertyMetadata already derives from PropertyMetadata, and a Type converts implicitly to object, so the constructor taking an object default value is the one the compiler would pick anyway. The casts just make a one-line idiom harder to read.

I'll drop both casts and leave the call otherwise untouched. The same argument values still reach the same overload, so the default style key stays the control's own type and theme lookup behaves as before. The same cast-heavy form appears in the sibling classes: the other VideoOSButton variants, and the TextBlock controls derived from TooltipSupportTextBlock. Those need the same cleanup so the pattern stays uniform. A test only has to confirm that each control still resolves its default style key to its own type.